In the grid edit-row binding handlers, the name `Container` refers to the editor being bound: the text box, combo box or label that raised DataBinding. The grid's edit-item template container sits under a different name, `DataItemContainer` or `BindingContainer`, depending on the page. That is backwards from the usual template binding convention, where `Container` means the template container. Any binding logic that reaches for `Container` expecting the row's template gets the editor instead. I want `Container` to mean the `GridViewEditItemTemplateContainer` in every such handler, consistently across pages. The editors should still receive the same row values as today.

Each of these handlers does the same thing. `__DataBinding__control1177`, `1190` and `1203` cast `sender` to an `ASPxTextBox` and store it in a local called `Container`. They then cast that box's `BindingContainer` to `GridViewEditItemTemplateContainer` and store it in `DataItemContainer`. Only when `Page.GetDataItem()` is non-null do they write `Eval` of a bracketed field (`[i_opt_field3]`, `[i_opt_field4]`, `[i_opt_int_field1]`) into the box's `Value` through an `ASPxEditBase` cast. With no data item, for example on a new row, the box keeps what it already holds.

The trouble is the naming, not the flow. In template data binding, `Container` conventionally means the template container, which is the thing that carries the row. Here it means the control itself. A binding expression written against `Container` expecting row context gets an `ASPxTextBox`, and it either fails to compile or reads the wrong object. The pages already disagree with each other, too: this one calls the template `DataItemContainer`, while others call it `BindingContainer`. I want one convention everywhere.

My plan is to rename the sender local to `dataBindingExpressionBuilderTarget` and give the name `Container` to the `GridViewEditItemTemplateContainer`. The assignment to `Value` then goes through `dataBindingExpressionBuilderTarget`. I considered keeping `Container` for the editor and only standardising the template's name on `BindingContainer`, since some pages already use it. That would leave the convention inverted, and `BindingContainer` also shadows the control property of the same name, which reads confusingly in a line like `Container.BindingContainer`. The long name for the editor is deliberately unlikely to collide with anything a binding expression might use.

Behaviour has to stay exactly as it is. The `GetDataItem() != null` guard stays, so a new row with no data item still keeps its existing box contents. The cast of `BindingContainer` still throws `InvalidCastException` if an editor is ever hosted outside a grid edit-item template, and a null `BindingContainer` still passes the cast. In these three handlers the template local ends up assigned but unread, which is harmless. The cast still acts as the same implicit check it did before.

The same rename has to reach every sibling handler. The combo-box handlers set both `Value` and `Text`, the latter through `ASPxTextEdit` and `Convert.ToString` with the current culture, and both writes must move to the new editor name. The label handlers cast through `ASPxWebControl` before reading `BindingContainer`, and that cast needs the new name too. Some pages declare and assign in one statement while others split the two; each keeps its own shape. Other handlers further down this file, past the ones I am touching, probably follow the same pattern and still need a look, so that no handler is left using `Container` for the editor. A leftover `Container.Value` anywhere would now fail to compile against `GridViewEditItemTemplateContainer`, which at least makes misses easy to find.

A test should bind a grid row in edit mode and check that each edited box's `Value` equals the corresponding field from the data item. It should also bind a new row with no data item and check that the boxes keep their prior contents. Finally, it should confirm that inside a handler, `Container` resolves to the row's `GridViewEditItemTemplateContainer` and not to the editor.